The getSearchView and setSearchView wrappers on ISearchParameterViewProxy get the post-call exception check backwards. They throw when no native error is pending and let real native failures pass without a sign. Both calls should return normally on success and raise the pending exception when the native side fails.

After each call into NativeBridge, the wrappers here test NativeBridge.ExceptionDispatcher.IsClear and, if it is true, throw TakePendingException(). The condition is inverted. On a successful call the dispatcher is clear, so getSearchView and setSearchView throw anyway, and TakePendingException probably has nothing real to return. On a failed call the check is false, so the error is swallowed. In getSearchView that means returning a cast of whatever int came back.

The fix is to gate the throw on the faulted state, IsFaulted. I prefer that to writing !IsClear because it says the intent directly and matches the same one-token correction being made across the other generated proxies, such as IBoolServiceInfo, ITimeObservationProxy, SearchProgressEventProxy and IPrismWithSizeTargetProxy. The cast and return in getSearchView stay as they are. Other proxies with the same pattern probably need the same change, so the whole codebase needs a search for IsClear. A test should cover two cases for both methods: a clean native call returns without throwing, and a simulated native fault raises the pending exception.